In the Lantern Festival slot, the grand-award animation for the white jackpot plays over the orange jackpot's position, and the orange one plays over the white jackpot's position. When a player wins either jackpot, the celebration lights up the wrong lantern. Each animation should play centred on its own jackpot's lantern.

Each jackpot sprite is built the same way: created from pAssetMap_LF.pAnims_GrandAward, centred with SetMidPosition on an entry of pList_LanternFestivalCoords, then hidden with SetFadeLevel(0). Right now pSprite_WhiteJackpotAnim takes index 71 and pSprite_OrangeJackpotAnim takes index 73, which is the wrong way round. The indices were probably mixed up when the sprites were first laid out. The fix is to swap the two indices so white uses 73 and orange uses 71. Both sprites share the same animation asset, so position is the only thing that tells them apart, and that is all that needs to change.

I'm leaving pSprite_YellowJackpotAnim and the other sprites alone, though I still need to check that the yellow index isn't also wrong and that no other code looks up these coordinates by jackpot colour. There are probably no automated tests for this. I'll verify visually by triggering a white win and then an orange win, and confirming each animation appears centred on the matching lantern.